Every time a user's filter or toolbar setting changes, the mail server also writes it onto a hidden client folder in that user's mailbox. The user directory already holds this state, so the second copy in the store only duplicates it and can drift out of step. The mail server should stop storing the state in the mailbox and leave the directory as the single place it lives.

Right now UpdateUserState builds a path with FormatItemPath to the hidden NON_IPM_SUBTREE/SEM-{542B1694-…} folder. It opens an ExOLEDB connection and opens the folder as an ADODB record, creating it if it is missing. It writes the user's FilterEnabled and ToolbarEnabled onto two pellalor.com property fields, saves them, and sends any exception to ExceptionManager.Publish. The doc comment says the toolbar reads these fields from there. The directory already keeps the same values, so the store copy is a duplicate.

I'll leave UpdateUserState as an empty method rather than delete it, because it belongs to the mail server's user-update surface and probably has callers and an interface contract I don't want to break. The doc comment changes to say the directory is where the state lives. Whatever toolbar code still reads those folder fields needs a look so it reads the directory instead. Folders already created stay in mailboxes with old values, which is harmless as long as nothing reads them. The test UserStateIsWrittenToTheHiddenFolder, which checks that the fields read "True"/"False" after DisableToolbar, no longer applies, so it goes.